The duplicate-document lookup against digital storage is hard to read. It appears in six places in this file, and each copy names its locals `strDoc`, `y` and `x`. Those names say nothing about what they hold: a content hash, a search result, and a serialized row of index terms. Anyone reviewing or debugging the stamping flow has to work out each time what these variables mean. Please give these locals descriptive names in every copy so the lookup reads clearly. Behavior must stay exactly the same: the same hash, the same search query, and the same handling of each returned row.

Each of these branches does the same thing. It builds a `DigitalStorage.DigitalStorage` and computes a hash with `Util.GetHashCodeFromString`. In five places the hash is taken over the serialized `comprobanteExtBase`. In the sixth it is taken over `documentContent` and the session is referenced as `OBSession` instead of `obSession`. It then calls `SearchDocument` with the session's `GuidDSL` and a quoted `"hash:..."` term, loops over `rows`, and deserializes each row into a `List<StorageBaseEntities.IndexTerm>` called `datos`. The logic is fine. The trouble is that `strDoc` holds a hash rather than a document, `y` is a search result, and `x` is a JSON row. A reader only learns this by tracing the calls.

The need is purely about readability, so the scope is a rename. I'll call the hash `documentHash`, the result `searchResult` and the loop variable `row`. These names say what each value is and fit the domain vocabulary already present, such as `indexTerm` and `datos`. I'm leaving `datos` alone. It is Spanish, but it already describes itself well enough, and changing it would reach into the inner loop bodies I'm not touching.

The duplication also suggests pulling the lookup into a shared helper. I'm deliberately not doing that here. The six copies differ slightly: one hashes `documentContent` rather than a serialized object, and one uses a differently named session reference. The code after the inner `foreach` over `indexTerm` probably differs per branch too, and I haven't checked that against each method's surrounding state. A helper would change control flow and what each call site must pass in, and that deserves its own review. A rename keeps this change mechanical and easy to verify.

The edge cases come down to scoping. The new names must not shadow or collide with anything else in each method. In particular, `row` and `searchResult` must not already be declared in an enclosing scope, or C# will reject the declaration. I'll check each method before settling on the names. The hash string concatenation and the escaped quotes around `hash:` must stay character-for-character identical, because the search term format is what matches stored documents. The `foreach (string row in ...)` keeps the explicit `string` type, so any implicit cast over `rows` behaves exactly as before.

Nothing outside this file should need to change. These are method-local variables with no external visibility. I still need to do one careful pass over all six sites so that none keeps a stray reference to the old `x`, `y` or `strDoc`. Any lingering use further down the `if (datos != null)` block would stop compiling and flag itself, which makes the compiler a useful check here.

For tests, nothing behavioral should move. The thing to pin down is that the search query passed to `SearchDocument` is unchanged for a given input. A test with a stubbed `IDigitalStorage` can capture the query string, return a couple of JSON rows, and check that the same index terms are processed as before. If no such seam exists, a clean build plus the existing stamping tests on the duplicate-detection path are enough for a rename of this kind.